The DAO object classes describe their table and column mappings with a `SqlName` attribute that has drifted into several dialects. Some classes use `isPK` and `isNullable`, others `isPrimaryKey`, `insertAndUpdate`, `includeInSelect`, `includeAlways`, `generateObjExtensions` or `isCreateTime`, and they pull the attribute in through the `SystemExtensions` namespace. Every object should declare its columns the same way against the data-client attribute, so the mappings are consistent and primary keys and timestamp columns are recognised reliably.

Right now `RkMemberReparseHistory` tags every column with `isNullable: true`. That includes the primary-key `id` and non-nullable `int` properties such as `ProfileId` and `MemCode`, so the flag says little about the real column. The key is marked with `isPK`. Sibling classes mark the same concept differently: `TgParseByMemberLog` uses `isPrimaryKey` and repeats `insertAndUpdate: true` on every column, and another class uses `isCreateTime`. The common cause is that the old attribute comes in through `VelvoVex.Foundation.Extensions.SystemExtensions`. I'm moving to a single attribute shape: the column name, `PrimaryKey: true` on key columns, and `CreatedTimeStamp: true` where that applies. I'm also dropping the `SystemExtensions` using so the name no longer resolves against the old definition. Nullability is probably better taken from the property type (`DateTime?`, `int`) than repeated per column, so I'm not carrying `isNullable` over.

The same rewrite has to reach every object class that uses the old parameters. `RkMember` has a composite key of `profile_id`, `period` and `mem_code`, and all three must keep `PrimaryKey`. Files that still use helpers such as `GetEnumDescription` need a check that they still compile once the using is gone. The string-backed enum columns like `_stage` keep their mapping by name. A test should confirm that reflection over `RkMemberReparseHistory` finds `id` as the only key and maps every column name unchanged. It should also confirm that `RkMember` reports all three key columns and that nullable `DateTime` columns still read and write nulls.